Several test classes each keep a private copy of the same scene-building helpers: the level's cameras plus finger input, the Player-tagged hero that CheckPointManager knows about, and an Animation filled with short named clips. The copies have drifted. One clip helper leaves clips playing automatically with no default clip, one hero omits the checkpoint position, and curve lengths differ. Tests in different classes therefore build subtly different scenes for the same thing. I want one shared version of each part, used by every test class, so scenes match and later fixes land in one place.

Today the set-piece tests build their scenes with three private helpers. Level() calls Scenes.Cameras() and then makes a "FingerGestures" object with a FingerGestures component. Hero(at) makes a "Mimpi" object tagged Player with a 0.3 sphere collider and a kinematic rigidbody, and sets both CheckPointManager.player and CheckPointManager.MimpiPosition. Anim(go, names) adds an Animation with playAutomatically off and one-second clips on a Transform "x" curve, with the first clip as the default. The puzzle tests and the effect scene each have their own near-copies. The puzzle Anim sets clip names but neither turns off playAutomatically nor sets a default clip. The puzzle Hero never sets MimpiPosition. The effect scene's Clips takes a length and animates "localPosition.x", and its TapScene is another Level.

The copies exist because each test class grew its own setup, not because each class needs something different. That is the real problem. A fix to one hero or one clip helper does not reach the others, and a test that passes in one class may be relying on a quirk of its local copy. Scenes is already the shared place for cameras, taps and menu prefabs, so these parts belong there too.

I'll put the hero body, touch level and clip helpers in Scenes and have the set-piece tests call them directly. I won't keep thin local wrappers, because a wrapper is just another place for drift to start. The shared hero takes the fuller set-piece form, which sets MimpiPosition as well. The puzzle Hero keeps its own thin layer on top, adding a disabled MimpiMotorRigid and the Mimpi component. Its Level also keeps its CentralDispatch and AudioListener around the shared touch level. Those parts are specific to puzzles, so they stay local.

Edge cases come from where the copies disagreed. The shared clip helper has to match what the set-piece tests expect: clips not played on start, and the first clip as anim.clip. Otherwise a mitten, head or fan starts animating at build time and changes what the tests observe. The puzzle tests then gain the playAutomatically setting and a default clip they lacked. That is probably harmless, since they play clips by name, but it needs a look. Clips must still be reachable by name through anim[clip], because the door event setup calls anim[clip].clip.AddEvent. The effect scene passed a length, so the shared helper has to cover that case too, and I need to check which curve property it animates. The touch level now creates the finger object before the cameras rather than after. I expect that ordering not to matter inside Player.Build, but I should confirm it.

Beyond this class, the puzzle tests and the effect tests have to drop their copies and call the shared parts. The effect tests' TapScene calls become Scenes.TouchLevel(). I'll also trim the comments on the remaining local helpers here (Box, Drag, TurnWheel, Event), since their names already say what they do.

For tests, the existing ones are the check. The volleyball, oven mitten, sick head, liquid filler, level-five puzzle, cart and lift scenes should all build and behave as before, each ending with an empty Player.errors. That pins down that the shared hero, clips and touch level are faithful replacements. The hero should register with CheckPointManager at its spawn position, clips should stay idle until they are played, and taps and drags should still reach FingerGestures.